When I pick a shift that has a pending transaction, the warning appears and the shift box is cleared. If I then pick that same shift again, it should warn and clear again. Right now re-picking it is not reliably blocked, so a user could start work on a blocked shift.

The existing test picks a shift, expects the pending-transaction warning, and checks that the box is cleared. It then moves straight to "3rd Shift" and expects the pending-drafts warning. It never picks the same shift twice. The comment I'm adding says the first pick was "2nd Shift". The likely gap is that the form remembers the last shift it checked, or it only reacts when the selection differs from a stored value. After the box is cleared, choosing "2nd Shift" again would then not run the check. I still need to confirm which it is in the form's selection handler. The fix I want is for clearing the box to also reset whatever remembers the last checked shift, rather than suppressing the clear.

The test has to pin this down. Re-selecting "2nd Shift" after the clear must produce a second warning, with the message count at 2, and must leave shift.Text empty. Then "3rd Shift" still gives the drafts warning as the third message. The expected list needs the duplicated pending-transaction text, in that exact order.